Some method-local variables in FrogBehaviorFrogSquash use the `m` prefix, which is reserved for member fields. This happens in the crack FX position and in the list of enemies hit on impact. Readers can mistake these locals for class state, for example assume `mCharacters` persists between calls. The locals should follow the local-variable naming convention. Behavior must not change.

In `AddShakeAndCrackFX`, a local `Vector3` named `mPosition` is built from the body's x position and `GROUND_OFFSET`, then passed to `FXManager.PlayFX`. In the impact method, `mCharacters` holds the result of `CombatEnemyUtil.GetEnemiesInRange`. The loop calls `ReceiveHit` and `AddSquashEffect` on each character, then the list is cleared and nulled. These sit next to real fields like `mBody`, `mData` and `mJumpImpact`, so the `m` prefix suggests they are fields too. The loop element in the same method is already `lCharacter`, so I'll use the `l` prefix and rename them `lPosition` and `lCharacters`.

Related files are being cleaned up the same way but with mixed styles: some use plain camelCase, some use `a` or `t` prefixes. In this file the `l` prefix matches the existing `lCharacter`, so I keep to it. This is a pure rename and every use inside each method body must change with it. There should be no actual field named `lPosition` or `lCharacters` that would shadow or clash. No behavior changes, so the only check is that the class compiles and squash impacts still damage and play FX as before.